Three helper routines in the MappeSismiche namespace contain dead code that makes them misleading to read and maintain. The routine that builds a numeric format pattern from a count of decimals detects the culture's separator and then discards it. The string-to-double parser computes separator positions it never uses. The exponential interpolation of seismic parameters computes an unused coefficient. I want these routines cleaned up so their code says only what they actually do. Their observable behaviour must stay exactly the same: the same patterns, the same parsed values, and the same interpolated results.

The format-pattern routine returns "0" for zero or negative decimals. Otherwise it currently formats Math.PI to sniff whether the culture uses "," or ".". It also reads NumberDecimalSeparator and NumberGroupSeparator from the current culture. Then it unconditionally sets virgola to "." anyway. None of that detection affects the output, because in a custom numeric format "." is always the decimal point. So I can declare virgola as "." directly and keep a short comment saying why. For numdec 3 the result is still "0.000".

In the parsing routine there is a block that runs when the string contains both the group and decimal separators and they differ. Inside a try with an empty catch, it takes the first character of each separator and computes their first positions in the string. Those positions go nowhere, and the empty catch only swallows an exception the unused indexing could throw. The decimali and migliaia locals are also used only by that block. Removing the whole block leaves the existing try-based normalisation below it as the only path, and that is already what runs today. The nase and f locals stay, because the code after them probably still uses nase. I still need to check that before removing anything more. I deliberately won't turn those positions into real disambiguation logic. That would change parsing behaviour, and this task is a cleanup, not a fix.

interpola_param_sismici computes k = 1/ln(Tr2/Tr1) and never uses it. It also assigns through a res local that adds nothing. I'll drop both and return Math.Exp(ln_p + n * Math.Log(Tr / Tr1)) directly, keeping ln_p and n as they are. Edge cases stay unchanged: non-positive p1 or Tr values, or Tr1 equal to Tr2, behave just as before. The only exception is that the removed k expression no longer runs. Since it was a double division, it could only produce infinity or NaN, never an exception.

Tests should pin the pattern output for several decimal counts, including zero and negative values, and under different cultures. They should also cover parsing of strings containing both separators, to confirm results match the previous behaviour. For interpolation, they should check a known case, such as Tr equal to Tr1 giving p1 and Tr equal to Tr2 giving p2.